In the history-line processing, the quarantine state of a line is set and tested with bare numbers: 1 means the line is in quarantine, 0 means it is not. Elsewhere the same states go through the existing TypeQuarantaine type. I want these spots to use the same named states, so readers can see what each check means and a renumbering cannot silently break them.

Today a newly created line gets `Quarantaine = 1`. The branch that writes the modified fields fires when the line is modified, has no `No_Historique`, or has `Quarantaine == 1`, and its date matches `reelleDate`. The `else if` branch fires for a line whose date differs from `reelleDate` that has a `No_Historique` and `Quarantaine == 0`. That branch then issues an `InstructionQuarantaine` with `TypeQuarantaine.Quarantaine`, so the enum and the raw integers describe the same state in two ways. If the enum values ever moved, the integer checks would quietly drift from the instructions being sent.

I'll keep `Quarantaine` as an `int` field rather than change its type. That field is probably read and written elsewhere, so a type change would spread much further than this cleanup. Instead I cast the members: `(int)TypeQuarantaine.Quarantaine` where 1 is used and `(int)TypeQuarantaine.DeQuarantaine` where 0 is used. This only holds if the enum really maps those members to 1 and 0, so I need to check its definition first. Otherwise the behaviour changes. With that confirmed, a test should show that new lines still enter the write branch, and that dated, non-quarantined lines with a history number still produce the quarantine instruction.